Linking a NaviOne card to the desktop app gives unreliable device entries. If a card is linked a second time, it can show up twice in the device list. A card that has no device id or serial number gets treated as every other such card, because a blank or zero value counts as a match, so separate cards end up sharing one entry. Also, when the server gives no paths, blank device paths never get their local defaults. Each card should keep exactly one entry of its own, and missing paths should be filled in locally.

The matching tests in both places, the linking code and the selection loop over `Common.Devices`, compare id, SN and ASN with a single OR. A card with no id (0) or a blank SN therefore matches any saved entry that also lacks that value. The first such entry wins, and unrelated cards merge. I will guard each term so that a value the card lacks (DevId not above 0, or an empty string) matches nothing. Then cards that share only blanks keep separate entries. After a match, the code still appends `cl` unless `isLandU` is true, so a relinked card that matched its saved entry is added again. Checking `Common.Devices.Contains(cl)` before the add avoids this without reworking the logged-in branch.

In `FillPath`, `isDo` is reset to false before the server step. The later `if (!isDo) return` then always fires, and the local defaults under `Programpath` are never applied. Dropping that early reset lets the defaults fill only the paths that are still blank, and it keeps any the server supplied. While I am there, the branch that sets `LinkDevice` paths under NaviParamsFile records `config.AddFile` and `HisTrackFile` under NaviParamsDP, so the two disagree. I will align config with NaviParamsFile.

The tests should cover three things. First, linking the same card twice, logged in and not, leaves a single entry with ASN0000501. Second, two cards with fresh ASNs and no id or SN each get their own entry, in order. Third, `FillPath` on an item with only Programpath `K:\NaviOne` and version "C0100-C6101" yields the NaviParamsFile AddrParams.cld and RPParams.cld paths. I probably need to confirm that the server lookup stays skipped in the not-logged-in test setup.